When the flashing-lights analysis fails with an exception partway through, the app crashes with a null reference after the progress dialog closes, instead of telling the user what went wrong. The failure should instead show up as a normal error message box, ideally containing the exception's message, and the operation should report failure cleanly.

Today the analysis runs inside the progress window's ContentRendered handler, in a try/finally that assigns `result` from `FlashingLightsAnalyzer(speec)` and always drives the progress to 100 in the finally. If the analyzer, or anything before it in that try, throws, `result` stays null. After `ShowDialog` returns, the code dereferences `result.Success` unconditionally, so a null reference exception replaces the real cause. The comment right above that check already admits `result` can be null. Exactly how the original exception surfaces from the handler or task still needs a look.

I add a catch that stores the exception in a captured `error` local, keeping the existing finally so the dialog still completes. After the dialog, I treat a null `result` as failure and build the message from `result?.Message`, then `error?.Message`, then an empty string, and return false. I prefer this over rethrowing, because the method already reports an unsuccessful result with a message box and a false return. A test should make the analyzer throw and check that the method returns false with the exception text and does not crash. It should also check that a normal unsuccessful result still shows its own message.